The default service configuration only registers the parameter services and StatistiqueService. The commercial-management (Gescom) reference services are never registered: calendars, accounting and pricing categories, delivery conditions, families, ranges, shipping modes and document numbering stubs. Neither is the database-structure check that tells whether Gescom is installed. Clients therefore cannot reach them. They should be enabled by default under the right categories.

The method that builds the default list of ConfigSageService entries currently holds only Parameter-category services, plus StatistiqueService under Common. The new Gescom-backed services go through sageManager.Gecomaes managers, for example CalendrierService, which maps CalendrierManager results. DatabaseStructureService goes through sageManager.CommonManager. None of them appear in the defaults, so a default configuration never exposes them. I'll add DefaultService entries: CalendrierService, CategorieComptableService, CategorieTarifaireService, ConditionLivraisonService, FamilleService, GammeService, ModeExpeditionService and SoucheService under SageServiceCategory.Gecomaes, and DatabaseStructureService under Common, since it sits on the common manager and is how a client finds out whether Gescom exists before calling Gecomaes services.

I'll keep the list alphabetical, as it is today, rather than grouping by category, so future additions stay easy to place. I still need to check that every name matches the service class name the configuration resolves against; a mismatch would probably leave the service silently missing. A test should assert that the default list contains each new name with its expected category and that the existing entries are unchanged.